The response frames this code builds copy the request's length field unchanged. The reply PDU usually differs in size from the request, so the header misstates the frame length. Clients that rely on that field misread or reject replies. The length field should reflect the actual response.

MakeResponse builds the response frame for what looks like a Modbus-TCP-style seven-byte header. SetPduBuff writes the reply PDU at offset 7 and returns its size, and _length becomes that size plus 7. All seven header bytes are then copied from rcvadu. Bytes 4 and 5 hold the length field, which covers the unit byte plus the PDU. Because they are echoed from the request, they describe the request's PDU, not the reply. A read request and its reply, for example, almost always differ in size.

The fix is to compute the field from _length: subtract the first six header bytes, which leaves the unit byte plus the reply PDU. It is written big-endian, using the existing h() and l() helpers on a ushort. Bytes 0–3 and the unit byte 6 stay echoed. I also update the comment. A test should send a request whose reply PDU differs in length from the request's PDU, including an exception reply. It should check that bytes 4–5 equal the total length minus 6.